Player names are cropped for display using the survival-mode clear score bonus as the width limit. Retuning that scoring value would quietly change how names are cut in the multiplayer stats screen, the mode map profile box and the high-score table. Name cropping should use its own fixed width.

In the multiplayer stats drawing code, both player names go through CropPlayerName with SURVIVAL_CLEAR_SCORE_BONUS as the width argument. The same pattern appears where profileNameBox.text is set on the ModeMap level and where high-score rows are drawn. That constant is a gameplay score value, not a layout measurement. So any balance change to the survival bonus would also change how much of each name fits, and it would do so at every call site at once. Nothing in the name suggests that link to someone editing it.

I'm passing a plain width of 250 at all four call sites. This keeps them consistent and removes the dependency on the scoring constant. A dedicated named width constant would also work. The real fix is the decoupling, and using the same number everywhere keeps the behaviour uniform. I still need to check other CropPlayerName callers for the same misuse. I should also confirm that 250 fits each layout, since the stats screen, the profile box and the high-score table are drawn at different scales. A test should check that a long name crops at 250 no matter what SURVIVAL_CLEAR_SCORE_BONUS is set to. It should also check that short names come back unchanged.